The custom scrolling panel used for the program editor panes and the monitor view still carries the default designer name UserControl1. That name says nothing about what the control does, which makes the forms and their designer code hard to read. It should have a descriptive name throughout.

The class is a UserControl subclass whose own summary describes it as a scrolling panel. Its AutoScrollControlIntoView property, when false, keeps the scroll position still when a child gets focus. It is still named UserControl1. This form's designer code creates pnlUserProgram1 and pnlUserProgram2 with new RalleRia.UserControl1(), and the monitor form does the same for pnlMonitor. I am renaming the class to ScrollPanel, which matches its summary, and giving its source file the same name. I prefer a plain rename over wrapping it in a new subclass, because a subclass would leave the meaningless name in place.

Every reference has to follow. That covers the construction calls in both InitializeComponent methods and the private field declarations for pnlUserProgram1, pnlUserProgram2 and pnlMonitor. I still need to search the project for any other use, for example in resx files or casts, because the designer can otherwise fail to load the forms. There is no behaviour to test. The check is a clean build, plus opening both forms in the designer to confirm they load.